The position shuffle script names its two random rolls pp1 and pp2. These names say nothing about what each roll decides, so a reader has to trace the branches to understand them. Give the rolls names that state their purpose, and keep the shuffle behaviour exactly as it is.

The Position script draws two random integers. The first, Random.Range(1, 8), gives 1 to 7, and when it is 5 or more A and B swap positions. The second, Random.Range(1, 4), gives 1 to 3 and goes into a switch that swaps one of the pairs D-E, D-F or E-F. Both are local variables named pp1 and pp2, which tells the reader nothing. I am naming them abRoll and pairRoll so each name says which decision the roll drives. The same kind of rename is going into other scripts at the same time, such as dd becoming acts in BossSpiderC.

This is a pure rename of locals, so every bound, comparison and case stays as it is, and nothing outside the method can refer to these names. The comments already explain the ranges, so they need no change. There is no behaviour to test beyond checking that the script still compiles and that the swap odds are unchanged.